Adding the same warning twice for one owner should leave the set unchanged, but the de-duplication in the warning Add method currently depends on however Warning defines equality. It should instead be explicit: same owner object and same ID means the entry already exists, whatever Warning's equality does.

Today Add builds a new Warning from Owner and ID and asks the HashSet whether it Contains it. That check goes through Warning's Equals and GetHashCode, which I would still need to read to know what they compare. If Warning does not override them, every new instance is distinct and duplicates pile up. If it overrides them loosely, distinct owners could collapse into one entry. Either way, the doc comment's promise depends on another class. I want the rule stated here: the same owner reference with the same ID.

So I walk the set and return early when an existing entry's Owner is the same reference (compared with ==) and its ID matches. Otherwise I add the new warning. I'm not changing Warning's equality, because other code probably relies on it. The linear scan gives up the hash lookup, which is fine for small warning sets. I'll update the summary comment to describe the rule.

The test should add the same owner and ID twice and expect a count of one. It should add two separate owner objects with the same ID and expect two. The same owner with different IDs should also give two.